The spawn-position search in this combat move checks four diagonal spots around the source entity, but the local variable names say "up", "down", "left" and "right" while the vectors point to up-right, down-right, up-left and down-left. Anyone reading or tuning the fallback order can easily misjudge where a spawn will land. Please make the names match the directions they hold, with no change in behaviour. This belongs to a wider pass that gives misleading or meaningless local names across the combat and buff code names that describe what they hold.

After its earlier check, the method tries up to four offsets from sourceEntity.transform.position, each scaled by DistanceFromSource. It tests each with Physics2D.OverlapCircleAll at radius 0.5f against SpanwPositionCollisionLayer, and the first spot with no collisions becomes destination. The vectors are (1,1,0), (1,-1,0), (-1,1,0) and (-1,-1,0), all normalized, and they are tried in that order. The names do not fit them. directionUp is really up-right, directionDown is down-right, directionLeft is up-left, and directionRight is down-left. directionRight even points left. Someone reading the code would think it tries the four cardinal directions, which is wrong.

The fix is only a rename: directionUpRight, directionDownRight, directionUpLeft and directionDownLeft. I want the vectors, the order of the checks, the radius and the layer mask to stay exactly as they are, so the spawn positions do not change. I could fold the four blocks into a loop over an array of directions, and the repeated code invites that. But that mixes a refactor into a naming pass and makes the order easier to change by accident. I leave it for now. I also leave SpanwPositionCollisionLayer spelled as it is. It is probably a serialized field, and renaming it could drop values set on existing assets unless the old name is kept, so it needs a separate look.

The same pass covers other files with the same kind of problem. Examples are a raycast buffer called behind whose loop variable is diction, a target position stored in targetDirection, a CharacterStats read from the target but named sourceCharacterStats, and counts named results or allEnemies. Each of these is a local rename that keeps every call and value the same. The parry pushback is the case to check most carefully. The stat names must still follow the right component, so the target's weight pushes the parrier and the source's weight pushes the target.

No behaviour changes, so there is little new to test. A useful test places blocking colliders so that only one diagonal is clear, and checks that destination lands on that diagonal at DistanceFromSource. It should do this for each of the four, to fix the search order in place.